When the game closes or a memory read or write fails, the tool drops its process handle and searches for the game again. The old handle is never closed, so each detach and reattach leaks one, and a long session can pile them up. The window title ("Searching" / "Fast Death") is also set straight from the attach routine. That routine probably runs off the UI thread, which Windows Forms does not allow and which can throw in debug builds. Failed reads and writes should release the handle, and title updates should work from any thread.

Right now, readByte, the four-byte read and the three write helpers all handle a failure the same way. When ReadProcessMemory or WriteProcessMemory returns false, or moves fewer bytes than asked, they set gameID to -1 and overwrite processHandle with IntPtr.Zero. The main loop sees gameID at -1 and calls attatchToGame, which calls OpenProcess again. The handle from the previous OpenProcess is simply forgotten, never given back to the kernel. So every lost attach leaks a handle, and this happens every time the game restarts or briefly refuses access. The process also has no way to release those handles later, because the only copy of the value has been overwritten.

The fix is to import CloseHandle from kernel32 and call it in each failure branch, just before the handle is zeroed. I keep the close at the point of failure rather than moving it into attatchToGame. Each failure branch already zeroes processHandle before attatchToGame runs, and attatchToGame zeroes it again at its start, so a close there would only ever see a zero handle. Closing at the failure also matches the documented attach state, so I'll update the summary comment to say the handle is closed and cleared. One edge case: if OpenProcess had failed and processHandle is zero, the next read fails and CloseHandle gets a null handle. That call just returns false, and I ignore the result anyway. readByte zeroes the handle directly while the four-byte read and the writers go through a local processPtr. That difference is untidy, but I leave it alone and only add the close.

The second problem is the title. attatchToGame writes theForm.Text directly in two places. The polling loop that calls it probably runs on a worker thread, and touching a control from a thread other than its creator is not allowed once the window handle exists. I'll add a small setTitle helper. It checks InvokeRequired and, when marshalling is needed, posts the assignment with BeginInvoke through a MethodInvoker. Otherwise it sets Text directly, which also covers the case where the form has no handle yet and InvokeRequired is false.

I choose BeginInvoke over Invoke on purpose. Invoke would block the worker until the UI thread runs the delegate. If the UI thread is ever waiting on the worker, for example during shutdown, that turns into a deadlock. A title update does not need to be synchronous, so the fire-and-forget post is enough. Both title writes in attatchToGame go through the helper. Any other place that sets theForm.Text from the worker still needs a look.

To test this, I'd attach to the game, kill and restart it several times, and check that the tool's handle count stays flat instead of climbing. I'd run under the debugger with the game closed and opened, and confirm the title switches between "Searching" and "Fast Death" with no cross-thread InvalidOperationException. I'd also check that a read failure right after attach still leads to a clean reattach.